Newly generated treasure chests never hold the gravity scroll, so players exploring have no way to find the gravity spell in the world. A fresh chest should sometimes carry that scroll, at a chance the server owner can configure, and reading it should teach the spell.

Today the gravity scroll is not part of what a fresh TreasureChest_mountains offers, so a mage who loots chests never learns that spell from exploration. I want a configurable chance, exposed as MTMagiaPlugin.CofreGravedad, that a newly spawned treasure chest gets an MT_PergaminoGravedad added to its inventory. It is a config value rather than a hard-coded roll, so tests can force it to 1 and owners can tune it. It should apply only when the chest is first filled, not every time it is opened, and I still need to check how the chest's initial loot is produced so the roll happens exactly once per chest.

The test Mag16 sets the chance to 1. It clears the learned-spells key "PRIRONOR.Magia.Aprendidos", spawns the chest and looks at it. It then asserts that the container UI lists "Gravity scroll", takes everything and uses the scroll. Finally it checks that Pergaminos.Known is no longer empty. It runs with despierto: false. In a finally block it destroys the chest and restores the previous config value, so other tests see the default.